The saved SFX volume is not applied when the game starts: sounds play at their authored volume until the slider is moved. Also, after saving a volume of 0, the settings preview has nothing left to scale, so raising the slider plays it silently. Both should work.

At start, AudioManager only stores the saved multiplier in sfxVolumeMultiplier. Source volumes are not touched until the first change event arrives, so a saved 0.5 still plays at the authored volume. SfxVolumeSliderScript works out its preview base as audioSource.volume divided by initialValue. Once the saved multiplier really scales the sources, a saved 0 gives 0/0 there, and the preview is broken. I'll have the manager run UpdateWithNewSfxVolumeMultiplier with the saved value at start. It already keeps originalVolumes alongside audioSources, so I'll let the slider read a source's authored volume from the manager instead of dividing back. That avoids the zero case with no special guard. It does assume the slider's source is one the manager holds, which probably needs a check.

The test should check that after the settings round trip, a sound already shows volume 0.50 from the start. It should then slide SfxVolume to 0 and save, reopen Settings, slide to 0.5, and confirm the preview clone plays once at volume 0.50.